In the "Review restore" dialog, clicking "Restore on this PC" does not lock the dialog right away. If a sync, index pass or other mail job is still running, the restore waits for it, and during that wait the button stays enabled, so the user can click it again and start a second restore over the first. The dialog should lock as soon as the restore is accepted, before any waiting. Restore replaces files on disk, so two overlapping runs could leave the profile in a broken state.

In MainWindow's restore handler, the sequence after the confirm click is this. Pending drafts are flushed, and a failure there shows "Draft needs attention" and returns. Then quiescing is set, StopAfterDark runs, and StopSenderCleanup is awaited. Next the handler awaits operation.WaitAsync(CancellationToken.None, "BackupDialog"), which can sit behind a long sync or index pass. Only after all that does it set review.IsEnabled = false. So every await before that point, and the operation wait above all, leaves the review dialog's "Restore on this PC" button clickable. Any await can let a second click through, but the operation wait can last the longest.

The fix is to disable review right after the draft flush succeeds, before quiescing and before any await. Placing it after the flush means a draft failure returns early with the dialog still usable, which is what we want, because nothing has started. I could add a separate "restore in progress" flag that the click handler checks. But the code already uses IsEnabled on the review dialog to block input, so moving that one line earlier gives the same guarantee through the control the user actually sees. It also makes the button report IsEffectivelyEnabled == false, which a test can observe. The comment about no accounts, sender cleanup, polling or sync work running during file replacement moves along with the line. I still need to check whether later code, such as error paths after the wait, re-enables review. If a path returns without re-enabling it, the dialog stays locked, and that may be fine if the dialog closes there anyway.

For the test, I take the operation gate myself with WaitAsync, to stand in for a running mail job. Then I click "Restore on this PC", pump the dispatcher briefly, and read IsEffectivelyEnabled on the restore button. After that I release the gate, close "Restore complete", and wait for the backup dialog to finish. The assertion comes last, so a failure cannot leave the dialog hanging. To reach the review dialog, the test needs a real backup file and a storage provider that returns it. I build that with a DispatchProxy, PickedFile, which answers OpenFilePickerAsync and get_Path, and I inject it into the dialog's TopLevel _storageProvider field. fixtureSubscription is set so that the subscription check passes.